The launcher's shared globals class has unreadable names for itself, its fields and its methods. Call sites such as the main form's theme colour and frame height, the folder paths and the message helpers are therefore hard to follow or maintain. Every caller should instead read clearly, with behaviour left exactly as it is today.

Today the main form constructor reaches into the static globals class through opaque names. It sets the theme back colour from PreferencesForm.IsDarkTheme(), using Black for dark and White otherwise, and applies it to BackColor. After CreateHandle it stores Height minus ClientSize.Height as the frame height. It then passes the colour into the launcher panel. The panel, the preferences form and the message helpers use the same opaque members. Nobody reading these calls can tell a colour from a height.

I am giving the class, fields and methods descriptive names: ThemeBackColor, FrameHeight, ProgramsFolder, WindowsFolder, AppFolder and ShowMessage. I am not wrapping the old names in properties, because the fields are plain public statics and a straight rename adds no extra layer. The two message helpers can share the name ShowMessage, since their parameter lists differ. The Func delegate inside the invoking overload still picks out the five-argument version. Every reference in the other files has to follow, so I still need to check the files I have not yet edited. A build plus a dark and light theme launch, checking the panel height, should confirm nothing moved.